The controller job test only proves the protocol through a bare proxy run. It never checks that the app itself reaches the real controller after "Try again", or that a rename made in the app is what the controller then reports. The test should cover that path as a user would walk it.

Today `App.StartInSimulation` waits for "Switch to simulation", taps it, and then waits for "Bedroom", all inline. Two private helpers live only in the other test class. `LeaveTheLostController` does the same dialog dance so a lost-controller dialog does not outlive a test. `ReadName` sends `IpProxyRequestReadName` through `Root.Proxy` and waits up to 5000 ms on a TaskCompletionSource. I want to rewrite Job1 to drive the app instead: start with no controller, see "No connection" and "Try again", start `ControllerDevice`, tap Try again, wait for "Bedroom", rename Kitchen to Pantry, and read id 2 back. That test needs both helpers, so I move them onto `App` rather than copying them.

The leave-the-controller step becomes a public `SwitchToSimulation`, and `StartInSimulation` calls it before waiting for "Bedroom". `ReadName` moves over with its usings. The callers in the other class switch to `App.ReadName` and `App.SwitchToSimulation`, and its now-unused usings go. Job1 must call `SwitchToSimulation` after disposing the device, so the connection-lost dialog is cleared before the next test.